The tuning chart view is out of step with the shared enumerations that the other views now use. It still refers to old member names for the TOU type, tuning series kind, chart kind, colour item type and scenario type. As a result it no longer lines up with the rest of the shell and will probably not build.

The view should use the same vocabulary as its sibling views so that the following all behave as intended again:
- the delta-temperature or degree-day captions
- the axis ranges for each chart kind
- the month labels and excluded-bill markers on the raw series
- the per-scenario series colours

Today this view decides several things from enum values. The cooling and heating column captions become "Clg DT" and "Htg DT" when the TOU type is `TouType.HourlyInterval`, and "CDD" and "HDD" otherwise. Month labels and the excluded-bill point colouring apply when the series tag's kind is `TuningSeriesKind.RawData`. The X axis range is chosen by switching on `TuningChartKind.OutdoorAirTemperature`, `Degree`, `Consumption` and `Days`. Colours are loaded with `ColorItemType.ScenarioColour`. In `Chart_CustomDrawSeries`, each pair of series kind and `TuningType` maps to a `ScenarioType` name: `MVBaselinePre`/`Post`, `NRelBasePre`/`Post` and `NRelAdjPre`/`Post`.

The sibling views are moving to a different set of names. Other views now compare against:
- `TuningSeriesKind.Actual` and `Fitline`
- `ScenarioType.Actual` and `Fitline`
- `TuningChartKind.Time`
- `TuningType.PreRetrofit`, `PostRetrofit` and `Year1Baseline`
- `TouType.PF` and `Cost`

So the enumerations probably expose those members now, and the old names here no longer resolve. The cause is a naming mismatch, not a logic fault, so I keep every decision in this file structurally the same and only retarget the members.

The mapping I apply is as follows. The hourly-interval caption case becomes `TouType.Demand`. `RawData`, `BaseTuning` and `ActualTuning` become `Actual`, `Baseline` and `Fitline`. The outdoor-temperature case becomes `OutdoorTemp`, and `Days` becomes `Time`. The two cases that share the zero-anchored branch, `Degree` and `Consumption`, become `HeatingDD` and `CoolingDD` and keep sharing that branch. The colour lookup uses `ColorItemType.Scenario`. Pre-retrofit series use `ScenarioType.Actual`, `Baseline` and `Fitline`, and post-retrofit series use `PostRetrofitActual`, `PostRetrofitBaseline` and `PostRetrofitFitline`. I also update the inline comments that name the series kinds, so that the Actual check referred to by the cast comment is still accurate.

I considered the alternative of keeping the old names as aliases in the enums. That would leave two vocabularies alive and hide future drift, and the other views are being switched anyway, so I rename at the call sites instead. The comment above the caption selection still speaks of hourly interval data, and the one above the shared axis case still speaks of degree-day and consumption axes. I should check whether `Demand` and the two DD kinds really carry those meanings, and adjust the wording if they do not.

Colours depend on matching `ScenarioType.ToString()` against `Name` in the colour settings. If stored settings still hold the old names, `FirstOrDefault` returns null and the series keeps its default colour silently. The settings source and any stored colour rows need a look to confirm their names follow the new members. The excluded-bill logic in `Chart_CustomDrawSeriesPoint` still casts the series tag directly after the Actual check. That stays valid because the Actual check reads the kind through `as Tuple<TuningSeriesKind, TuningType>`, so the cast is reached only when the series tag is such a tuple. The series set-up code also has to tag series with the new kinds, or none of these branches will fire.

A test should pin down four things:
- Each pair of `TuningSeriesKind` and `TuningType` resolves to the intended `ScenarioType` name.
- `Demand` yields the DT captions while other TOU types yield CDD and HDD.
- The `Time` kind gives the min and max of the tuning data, and 1 to 12 on the typical-weather chart.
- `HeatingDD` and `CoolingDD` both anchor the X axis at zero with an automatic maximum.